The cross brace class does not build. Its computed properties, such as WH, read the section's total width, height and limb thickness, but those values are not exposed on the class. It also still calls a section-rectangle factory by an old type name. The brace needs to compile and produce its rectangular section again.

In the cross brace, WH is defined as (SectionW − SectionB) / 2, so the class depends on SectionW, SectionH and SectionB. None of them exist on the class as properties. The method that builds the bounding section truncates Width and Height to int and then calls SectionRect.CreateInstanceNs. The type appears to be SectionRectangle now, because the rect brace makes the same switch. I'll add the three dimensions as plain auto-properties with a short doc comment: total width, total height and limb thickness. I'll also point the factory call at SectionRectangle.

I'm keeping them as simple settable doubles and not deriving them from Width/Height. The base brace class also gains SectionB/SectionH, so it still needs a look whether the cross brace's own SectionB/SectionH hide those base members. If they do, I may need `new` or should drop the duplicates. A test should set SectionW and SectionB and check WH, and confirm the section comes out with the truncated integer width and height.